Clicking anywhere in the game makes every enemy on screen scream, so one click plays the scream once per enemy present, even when nothing is hit. The scream should play only when the player actually grabs an enemy, as feedback for a hit.

Right now HandleInputDrag runs on every enemy each frame. On GetMouseButtonDown(0) each enemy calls audioPlay.PlayPeopleScream() before it has checked anything. So a click on empty ground with five enemies out plays five screams. Further down, the same block already decides whether this enemy was grabbed: hit is non-null and hit.transform.IsChildOf(transform). That is where dragging gets set. Moving the scream call inside that branch ties it to a real grab and needs no new state. Filtering by distance to the cursor or adding a shared "already screamed" flag would only repeat what the hit test already works out.

Since the call now runs only on a hit, a missing audioPlay throws only when an enemy is actually grabbed, and the comment should say so. A click that misses makes no scream. A test should show that a miss plays no scream and that one grab plays exactly one scream, however many enemies are present.